The student grade summary export to Excel always writes to the same fixed file in the shared output folder. When two users export at the same time, one can overwrite the other's file or be blocked by it. Each export should produce its own file that nobody else touches.

Right now lnkToExcel_Click builds a DbFileMapDataSet over Server.MapPath("../out/") with the table name "xscjhz". It converts the query result into xscjhz.dbf there and then opens "/out/xscjhz.dbf" with window.open. Every request shares that single path. Two overlapping exports race on the same file, so one user can end up downloading another user's grades, or the conversion can fail while the file is held. I could make the file name unique, but the table name passed to DbFileMapDataSet probably becomes the DBF file and table name. DBF naming tends to be short and restrictive, so I would rather keep "xscjhz" as it is.

Instead, each export gets its own subfolder named with Guid.NewGuid().ToString("N"). That form has no dashes or braces, so it sits cleanly in a path and a URL. The directory has to exist before the conversion, so I create it first. The URL handed to window.open must use the same folder name as the physical path. These per-export folders will pile up over time, so cleanup probably needs a look elsewhere. A test should check that two exports yield different URLs and files, and that each URL resolves to the file actually written.